The compression classes in CompressionLibrary, the decompressor among them, are hard to read. Their constructors copy `this` into a local and check a constant 65536 against zero before allocating the buffer. Working variables carry meaningless names like tempInt1 and tempByteArray1. The clone override casts to object for no reason. I want these classes cleaned up into plain, idiomatic C# so they are easier to review and maintain. Behaviour must not change: the same starting buffer size, the same growth rule, and the same results and exceptions.

Today the DeCompressor constructor creates the Inflater, then assigns `this` to a local deCompressor. It puts 65536 in tempInt1, throws NegativeArraySizeException if that value is below zero, and only then allocates the buffer through the local. The constant can never be negative, so the check is dead. The alias adds nothing either. I am replacing all of it with a direct `buffer = new sbyte[65536]`, which keeps the initial size and the comment explaining it. In deCompress, tempInt1 holds the inflated byte count and tempByteArray1 the enlarged array. I am renaming them to count and grown. The logic stays as it is: inflate into buffer, then while the count equals buffer.Length, allocate Math.Max(buffer.Length * 2, 65536), copy count bytes over, and inflate into the remaining space. After that, decode only the first count bytes.

This is a rename and simplification, not a redesign. I am tempted to tidy the growth loop further, but I will leave its conditions exactly as they are so the edge case of output that fills the buffer exactly still takes the same path. The redundant `(object)` cast in MemberwiseClone goes, and the call to ObjectImpl.clone(this) stays before it.

The same pattern appears in Compressor, where I also inline the temporary byte array passed to setInput, and the same cast appears in another class. Those get the same treatment so the library stays consistent. A test should round-trip a short message and one whose compressed or inflated size exceeds 65536 bytes. It should also confirm that invalid input to deCompress still raises DataFormatException.